The cluster analysis settings class refers to enum members for ensemble mode, consensus method, linkage, HDBSCAN selection, replication criterion and k-means start strategy. Those names probably do not match the enums as they now exist in the referenced analysis libraries, so the project does not build. The defaults a new model starts with, the fallbacks used when loading older saved settings, and the start strategy returned for the k-means portfolio method should all name real members. Where shared defaults exist, they should agree with them, so the settings compile and behave consistently.

Today the constructor sets CustomEnsembleMode.Full, EnsembleConsensusMethod.Csspa, HierarchicalLinkageMethod.Ward, HdbscanClusterSelectionMethod.Eom and LatentClassReplicationCriterion.AkaikeInformationCriterion. The loader falls back to CustomEnsembleMode.Full and EnsembleConsensusMethod.MajorityVote when a key is missing. The helper that picks a start strategy for EnsemblePortfolioClusteringMethod.KMeans returns KMeansStartStrategy.PlusPlus. Those member names probably do not exist on the current enums. The related limits class is being moved to KMeansStartStrategy.Distance and LatentClassReplicationCriterion.LogLikelihood, which tells me what the real names look like.

I map each reference to a member that exists: Augment for the ensemble mode, KMeans for the consensus default, Wards for linkage, ExcessOfMass for cluster selection, LogLikelihood for the replication criterion, LatentClass for the consensus fallback, and Distance for the k-means start strategy. I could write the constructor's replication criterion and start strategy through ClusterLimits, as StartStrategy already is. Instead I use literal values, because that keeps the change small. The values I pick match ClusterLimits.BestReplicationCriterion_Default and StartStrategy_Default, so a fresh model and the shared limits agree. CovarianceType stays Diagonal here. Whether it should follow the limits default, which becomes Auto, still needs a look, but I leave it alone.

The comment above the ConsensusMethod fallback says a missing key loads with a different method than a fresh analysis. After the rename that is still true, LatentClass against KMeans, so I update the names in the comment to keep it accurate. Whether the two should agree is a separate decision I am not making here. The CustomEnsembleMode fallback keeps matching its constructor default, now Augment. Stored settings are read with SerializationSettingHelpers.Get, probably by enum name. If so, projects saved under the old member names may fail to parse, and I should check how that helper behaves.

Other files need the same kind of name alignment, such as CvaTaskType, the export format fallback and the MaxDiff type references. The build is the first check. Tests should pin down the following. A new settings object has the expected defaults. Loading a dictionary without CustomEnsembleMode or ConsensusMethod yields Augment and LatentClass. The k-means start-strategy lookup returns Distance, and any other portfolio method returns null.